Each aperture view assembles its right-click action menus in its own way. Some call BuildActionMenu, some PritezaView.JoinMenuItems, some PritezaView.AddSpecificItemsToActionMenu, and they draw items from differently named ActionMenuBuilder methods. The views should all get their cursor-position action items and bottom items from one shared ApertureCommands source and merge them with the base menu the same way, so the menus stay consistent.

In this view, GetActionMenu passes ActionMenuBuilder.GetOperationsMenu(this, OriginalCursorPosition) to BuildActionMenu along with base.GetActionMenu(). GetActionBottomMenu does the same with GetSpecifyActions and base.GetActionBottomMenu(). Sibling views reach the same goal through JoinMenuItems or AddSpecificItemsToActionMenu, and through GetMenu or GetActionMenuItems. I am moving every view to ApertureCommands.ActionMenuBuilder.BuildItems and BuildBottomItems, merged through ConcateMenu. I will not keep one of the existing helpers, because that would leave each view tied to its own builder. The cursor position still comes from ToolManager.ToolEventArgs.OriginalCursorPosition.

The view-specific items should probably still come before the base items, as a comment in a sibling view says. I need to check that ConcateMenu keeps that order and copes with an empty or null item array. The other views change in the same way, and the old helpers may then have no callers left. A test should open the context menu and the bottom menu in this view and check that the items appear in the expected order, with the base items included.